An order line can record which product, fitted lens and serial it belongs to, but not which production batch. Anyone reading orders through the service contract cannot learn the batch a line was supplied from, so tracing or crediting by batch is not possible. Order lines should carry an optional batch reference with access to the batch itself.

Today OrderLineDataModel holds ProductId, an optional FittedLensId and SerialId, and navigation properties for Order, Product and Serial, but there is nothing for a batch. I want to follow the same pattern as the serial: a nullable BatchId, because many lines (accessories or lines without batch-tracked stock) have no batch, and a virtual Batch navigation property typed as BatchDataModel, which sits next to Serial. A nullable int is the right choice over a plain int, because a plain int would read as zero for unset lines, which is the confusion the existing comment about Quantity already points out.

While I am in these contract classes I am also adding short summaries to them, OrderLineDataModel included, and noting on FittedLensId that it is null for lines without a fitted lens. BatchDataModel must exist in the contracts. The mapping between the data layer and this model probably needs to carry the batch id as well, and I still need to check that. A test should confirm that a line with no batch maps to a null BatchId and a null Batch, and that a line with a batch round-trips its id and its navigation.